The layer manager does not build cleanly against the current toolchain, which appears to be a Mono-based one. The case-insensitive lookup of a layer by name needs to compile and behave as before, and any unneeded AutoCAD namespace references should go, so the project builds.

The lookup walks allLayers_ and returns the first LayerRecord whose Name matches the given name under string.Compare with ignoreCase set to true, or null if none matches. The comment requires case-insensitive matching, so "LAYER1" and "layer1" count as the same name. The build probably trips because Name is not typed as a plain string, perhaps a value with a conversion. Then the compiler cannot settle on a single string.Compare overload. I make the conversion explicit with a (string) cast rather than changing Name's type. Other code relies on that type, and the same cast is being applied to Name elsewhere in the grid code.

The PlottingServices import seems to serve nothing here, so I drop it to cut a needless dependency. That still needs a quick compile check. A test should confirm that names differing only in case still resolve to the same record, and that an unknown name still yields null.